The preset format settings always show the parameters of whichever transformer the service lists first, such as MPEG-4, and not the one chosen for the export. The user then edits the wrong format's settings. They should show the parameters of the transformer chosen for the export collection.

Right now UpdatePropertyBag asks _exportFormatModel for its editor descriptions and takes descriptions[0]. So when the user picks another transformer, for example the device folder under the device target, the property bag is still built from the first description. That is MPEG-4 on a fresh service. The chosen transformer is already stored on _exportModel.ExportCollection as Transformer, so I can match it by ID. I'll search the descriptions for the one whose ID equals collection.Transformer. I'm not indexing into the list, because the order of the list says nothing about the user's choice. If the collection is null, or no description matches, _editorDescription stays null and the bag stays empty. That is the same fallback as having no descriptions, and it is better than quietly showing the wrong format. Null entries in the list get skipped.

The test needs to set up a document, choose the device target, set the transformer to the device folder, and then check that OperatorEditorDescription has the ID DeviceFolder and the name "Device folder". Under Mono, Initialize still fails when it builds the WPF property bag. The test should expect that failure after the description has been chosen.